After editing and saving a window set, the window set and window lists reload and the selection jumps back to the first item. The next Edit or Delete Window Set then acts on the wrong set. The set and window that were selected should stay selected after the reload.

LoadWindowSets assigns fresh lists from GetAllWindowSets and GetAllWindows straight to the DataSource of lstWindowSets and lstWindows. Rebinding a ListBox resets its selection to the first row, so any selection the user had is lost. This is probably called after the window set editor saves, so an edit on "Casement" leaves "Awning" selected. The new lists hold new objects, so I can't restore the selection by reference. Before rebinding I capture the WindowSetID and WindowID of the current selections, using -1 when nothing is selected. After rebinding I Find the matching item in each new list. If Find returns null, or the list itself is null, I fall back to whatever the ListBox selected by default.

A test should run Edit Window Set on the second of two sets, save in the editor, and assert that the reloaded list still has that set's ID selected.